The iPod database path constants (IPOD_CDBPATH, IPOD_DBPATH, IPOD_SDPATH, IPOD_DBDIR) use backslash separators. Code that joins them with the device path, or with a further file name like Library.itdb, builds Windows-only paths. The paths should use forward slashes so lookups of iTunesDB, iTunesSD, iTunesCDB and the iTunes Library.itlp folder resolve on other platforms as well.

Right now the public static strings in iPodRepairManager hard-code paths such as "iPod_Control\\iTunes\\iTunesDB". Callers join them to device.BaseDevice.DevicePath with Path.Combine. The repair check also copies IPOD_DBDIR plus @"\Library.itdb" into the local cache before opening it with SqliteHelper. A backslash is only a directory separator on Windows. Anywhere else the whole string probably turns into a single odd file name, so the lookups fail. Forward slashes are accepted on Windows too, so I'll switch every constant to "/" rather than branching on platform or going through Path.DirectorySeparatorChar piecemeal. The doc comment should then describe the paths as relative to the iPod's disk, not as using backslashes.

The same literals are inlined in the other MediaCheck code: "iPod_Control\\iTunes" and "iPod_Control\\Music" in IsNeedInit, IsHaveMoreMusicFiles and the file count after the repair tasks, plus the Library.itdb suffix. Those need the same fix. The Interop using looks unused here, so I'll drop it as part of the same tidy-up. A test should confirm that Path.Combine of a device root with IPOD_DBDIR + "/Library.itdb" points at the real file.